Setting a scientific-notation KRL real literal to zero produces a mantissa of just "." followed by the exponent suffix, which is not a valid number. Assigning zero should produce a well-formed literal, with "0.0" as the mantissa, that KRL readers and round-tripping accept.

The setter keeps the current exponent suffix, obtained from ToScientificNotationKrl and exponentIndex, and rebuilds the digits in front of it. It formats the value with "F99" in the invariant culture and then calls Trim('0'), which strips zeros from both ends. The comment already notes that this turns 0.5 into ".5". For zero the formatted string is "0." followed by zeros, so trimming leaves only ".". The resulting StringValue is "." plus the exponent, which has no digits in it.

I could format zero on a separate path or stop trimming the leading zero, but the second would change the existing ".5" style for other values. The smallest fix is to keep the trimmed mantissa and replace it with "0.0" only when it equals ".". Negative zero should probably be checked too, since it might format as "-0." and trim to "-.". A test should set zero on a literal that has an exponent and assert the string "0.0" plus the unchanged suffix. It should also confirm that 0.5 still yields ".5".